The builder's editor frame shows, for a client licence, the autoprov URL and a line for each of the licence's primary servers, with the session's current one in green and the rest in gray. When the session has no current primary server yet, for example right after sign-in, opening the editor fails instead of showing the list. The editor should open in that case too, listing every primary server in gray, and should still mark the chosen server in green once the session has one. Editing should not depend on a server having been picked first.

In the editor frame's builder code, a loop runs over _license.PrimaryServers. For each server it writes a span whose colour comes from IIf(serverCurrent.ServerGUID = server.ServerGUID, "green", "gray"), followed by the description linked to the server's AutoprovURL with "?echo". The condition reads serverCurrent.ServerGUID without checking serverCurrent first. serverCurrent is probably taken from the session's primary server entry, and that entry is empty until something sets it. In that state the condition throws a null reference and the whole page fails, although the only thing wrong is that nothing should be highlighted.

The fix is a guard inside the condition: serverCurrent IsNot Nothing AndAlso serverCurrent.ServerGUID = server.ServerGUID. AndAlso short-circuits, so the GUID is never read when there is no current server, and every entry falls back to gray. I could instead skip the list or return early when serverCurrent is Nothing, but that would hide the servers exactly when the user would most want to see them. Defaulting to the first server would be wrong too, because it would claim a choice the session never made. Nothing else in the loop depends on serverCurrent, so the href, description and surrounding markup stay as they are.

The test needs a client licence that actually has primary servers, so I'll add a shared helper the harness can call. It places a client licence with an autoprov URL and appends two enabled LicPrimaryServer entries, A and B, each with its own 32-character GUID and URL. A second helper puts the licence's n-th server into Session_PrimaryServer.

The test then signs in as admin and requests /editor/builder/editor.aspx. It should pin down a 200 status, the autoprov URL line followed directly by server A in gray, and server B also in gray. After choosing index 1 and reloading, server B should appear in green. That covers both the empty-session case that crashes today and the highlight that has to keep working.